In the video gift window's close handler, the local holding the player's max model id is named `num`. That name says nothing about what it is or why it is floored at 3 before the gift-thrower config lookup. Rename it so the handler reads clearly, with behaviour left exactly as it is.

The close callback in WndNewVideoGift closes the window and reopens the four-hero effect on WndNewMain. It then reads GameDataManager.PlayerMaxModelId into `num`, raises it to 3 if it is lower, and uses it as the key into RefGiftThrowerConfigList's refDict. The gift itself is pushed with the level from GiftThrower.instance.GetVideoGiftLevel(), so the looked-up GiftThrowerConfig is not used afterwards in this block. I'm keeping that as it is. Changing or removing the lookup would be a behaviour question, and this is purely a naming cleanup.

I'll call the variable `currMaxlevel`, since it carries the player's current maximum level used as the config key. This matches the descriptive renames going into the time shop and start-buff windows. The clamp (a value below 3 becomes 3) and the dictionary key must stay the same. There is no new logic to test; the check is only that closing the window still fetches the config for max(PlayerMaxModelId, 3) and pushes the VideoGift as before.